Opening a configuration while another is already open leaves the previous one half alive. The old device stays connected and keeps its register-change handler, so two devices can end up live at once, unlike when "Close config" is used first. Downloading a configuration has two further faults. On three-motor devices with firmware build 100, the motor-invert correction is applied to the open device instead of the one being written. The download also fails when no device search has provided a firmware version. Opening a new configuration should behave like closing the old one first, and downloads should correct and version the device actually being written.

When a valid file is opened, the open-configuration path builds a fresh DeviceConfiguration and device, then attaches _Device_RegisterChanged to the new device and adds it to _Communication. Nothing happens to the device being replaced. Its handler stays attached, it probably stays registered with the communication layer, and an open connection is left running. The fix is to do what "Close config" does before restoring the new file. If Connected, I call tsCloseConnection_Click, then RemoveDevice, which probably detaches the handler and unregisters the device. I'd rather reuse those existing paths than add a second teardown that could drift from them. The close handler uses _Communication unguarded, so it needs a null-conditional there. That is harmless because I only call it when connected, but it keeps the handler from throwing if no connection was ever created. RemoveDevice still needs a check that it copes with no device being loaded, since the first open in a session has none.

In the download path, the fix-up for MaxMotorCount 3 and FirmwareBuild 100 makes motor 3's InvertSenseDirection differ when motors 1 and 2 match. It reads and writes _Device, but the registers going to the target are on _Downloader.DUT. So the correction has to read and write the DUT. The gating condition still checks _Device, and I'm not changing that.

When the DUT is built, its FirmwareVersion comes from _Finder.Firmware. If no search has run, _Finder is null and this throws. I'll fall back to _Device.FirmwareVersion.

Tests should cover three things. Opening two configurations in a row must leave exactly one RegisterChanged subscription and one device in communication, and must drop the connection if there was one. Downloading to a build-100 three-motor device with matching invert bits must flip motor 3 on the DUT, not on the open device. A download with no prior search must complete.